The `TransactionType` enum is used under several inconsistent spellings across the project. Some code uses upper-case forms such as `DEBIT_NOTE`, `CREDIT_NOTE`, `PURCHASE`, `PURCHASERETURN` and `PURCHASESHORTAGE`. Other code uses forms like `Sales`, `PurchaseChallan` or `Challan`. This view model's rate-visibility and prefix logic still uses the old upper-case names, so it falls out of step with the enum's standard PascalCase set.

The screen should keep behaving as before under the standard names:
- the note-prefix boxes still appear for debit and credit notes,
- the last-sold-price flag is still set for the purchase-side types,
- each note type still saves its own prefix.

Today this view model branches on `TransactionType` members written in the upper-case style.

- After reading header visibility, it sets `ShowDebitNote` when `_transactionType` is `DEBIT_NOTE` and handles the credit case under the same outer check.
- It collapses `PURCHASESHORTAGE` into `PURCHASE` on the local `transactionType` only. The comment says this is for the last-price check and the display name, while `_transactionType` keeps the original value for file node names.
- It sets `ShowLastSoldPrice` for `PURCHASE`, `PURCHASERETURN` and `CREDIT_NOTE`.
- On save, it writes `DebitNotePrefix` or `CreditNotePrefix` only for the matching note type.

Because the enum is moving to one PascalCase set, these references have to follow, or the file probably stops building. Most names map directly: `DebitNote`, `CreditNote`, `Purchase`, `PurchaseReturn`. The shortage type has no same-named counterpart. Going by how the other call sites are being remapped, I map it to `PurchaseOrder`.

That mapping is the one real behaviour decision here. It means a purchase order now takes the purchase path for `ShowLastSoldPrice` and the display name. I still need to confirm with the rest of the project that this is intended. I also need to check that `GetNodeName` for `PurchaseOrder` resolves to the node this screen should read and write, since `_transactionType` keeps the unmapped value. The comment still says PURCHASESHORTAGE and PURCHASE, so it needs a look as well.

I keep the control flow exactly as it is and only swap names. A renaming pass should not quietly change which prefix gets saved or which flags get set.

A test should pin down these outcomes:
- `ShowDebitNote` is true only for `DebitNote`.
- `ShowLastSoldPrice` is true for `Purchase`, `PurchaseReturn`, `CreditNote` and the mapped `PurchaseOrder`.
- Saving writes only `DebitNotePrefix` for a debit note and only `CreditNotePrefix` for a credit note, and leaves the other attribute untouched.